Node connection checks (welds, bolts and stiffener boards) are only produced when the configured steel code is exactly GB50017-2017. Projects using a code that is checked under the 2017 rules silently get empty weld, bolt and board results, with no error reported. The same setup path can also fail when a node has no main member (main element number -1) or when there are no element results to draw section forces from. Wanted: connection checks for every code that maps to the 2017 rules, and nodes without a main member or without results handled without crashing.

Today the weld, bolt and stiffener board factories each switch on m_eStlCode directly. Only the Check_GB50017_2017 case builds a check object (for example SHBlotCheck_STL2017 or SHBoardCheck_STL2017), and anything else leaves the list empty without an error. So a code that should be verified with the 2017 rules falls through, and the user sees nothing. Instead of adding more case labels to three separate switches, I want one place that maps the configured code to the code actually used for checking. GetInnerStlCode() does that, and all three switches should go through it. The constructors still receive VerificationCode.Check_GB50017_2017 explicitly, and that stays as it is. GetInnerStlCode probably needs adding or checking elsewhere in the class, and its mapping needs a look so it returns Check_GB50017_2017 for every code that should use these rules.

While looking at the section-force setup, I also see two unguarded accesses. bIsStart is decided by indexing m_calModel.m_calElements with m_pNodeInfo.mainElemNo, but InitSectionWrapper already treats -1 as "no main member". Here there is no such guard, so a -1 index would throw. I'll short-circuit on -1 != mainElemNo. In that case bIsStart stays true, which matches the existing rule that a node matching neither end counts as the start.

Next, the combination loop asks m_eleResult for section forces per combination number, but it only checks allComboInfos for null. If element results are missing, that dereferences null. I'll also require m_eleResult to be non-null. m_combSectionForces is created before the check either way, so it simply stays empty and the later checks see no forces rather than a crash.

Tests should cover four things. First, a code mapped to the 2017 rules should now produce non-empty weld, bolt and board lists. Second, a code that isn't mapped should still give empty lists. Third, a node with mainElemNo of -1 should not throw and should be treated as the start. Fourth, a null m_eleResult should leave m_combSectionForces empty without an exception.